In the Breach skill's launch code, the local variable that holds the result of Balance.LaunchScale is named `distance`. It is really a dimensionless multiplier on the leap's horizontal drift, not a distance, and it is what gets sent to telemetry on activation. The misleading name makes the force math and its comment hard to follow. Please rename it so the code says what the value is, with no change in behaviour.

Right now Breach gets the result of Balance.LaunchScale(moveSpeedStat, characterBody.baseMoveSpeed) and stores it in `distance`. That value scales the horizontal part of the launch force. The code divides the base coefficient by maxFlight and multiplies by this value, so over a full arc the drift is 22 times it forward when Corrupted, or 10 times it backward otherwise, because the sign is negative. The same value is also passed as the number in the "activation" telemetry event. Calling it `distance` suggests a length in world units, but the real distance is 22 or 10 times it. Someone reading the comment "22 × distance" could easily think the units are wrong.

The fix is a rename to `launchScale`. That matches the function that produces it and tells the reader it is a multiplier. I considered folding the 22 and -10 into a real distance value, but that would change what telemetry records and widen the change. A rename keeps the force vector, the Combat.Area call and the Telemetry.Event payload exactly as they are. The comment above the force calculation also has to be rewritten to use the new name, so it keeps matching the code.

Every use is local to this method: the declaration, the force expression, the telemetry call and the comment. The name `distance` probably does not clash with anything else in the method, but I will check that no other local or field is also called `launchScale`. No test should need to change. If there is a check on Breach's launch velocity or on the telemetry value, it should still pass unchanged.